The value display does not match the debugger library's variable types. That library names the types CHAR, UCHAR, INT, UINT, LONG, FLOAT and BIT. Here INT is the 16-bit integer and LONG is the 32-bit one, as on the target. The monitor still uses the older names, so it no longer builds against the library.

There is also a display problem with signed char variables in hex mode. A value of -1 shows as "FFFFFFFF" instead of "FF", which is misleading for a one-byte variable. The monitor should build again and show each type at its real width in hex.

The value wrapper does two things. It unboxes the raw value that the poll thread delivers, switching on VarType, and it formats the stored value for display, switching on VarType again. Both switches use the enum members Char, UChar, Short, UShort, Long, Float and Bit. The debugger library now calls these CHAR, UCHAR, INT, UINT, LONG, FLOAT and BIT, so every case label has to move to the new names.

The mapping needs care because the C-style names do not match C# widths. INT is 16-bit, so it unboxes as short, and UINT unboxes as ushort. LONG is 32-bit and unboxes as int. FLOAT is still stored as double, and BIT as bool. The comment in the setter gives Short as its example of a failed unboxing; it should now say that a boxed Int32 for INT throws and ends up as "n/a". An unknown type still falls to the default case and leaves the previous value unchanged.

The hex problem comes from the CHAR branch of the getter. It copies the sbyte into an int before formatting, on purpose, so a negative char is sign-extended to 32 bits. I will format the sbyte itself instead. .NET prints an sbyte in hex at its own width, so -1 becomes "FF" while the decimal output stays "-1". Masking the widened int with 0xFF would also produce "FF", but it is a second way to state the same width and reads worse than simply keeping the type. The other integer branches already format at their own size (byte, short, ushort, int), so after this change the widths are consistent across types. FLOAT still ignores the hex setting, and BIT still prints through ToString. The format string numsys is probably "X" or a decimal specifier; I should check where it comes from so I know the sbyte path handles both.

Other code that switches on VariableType probably still uses the old names and needs a look too, including the model and commands that build variables from structure items. For tests, I want these cases pinned down:
- CHAR -1 gives "FF" in hex and "-1" in decimal.
- UCHAR 255 gives "FF" in hex.
- INT fed a boxed short shows the value.
- INT fed a boxed int shows "n/a".
- LONG -1 gives "FFFFFFFF" in hex.
- FLOAT gives the same text whether hex is on or off.